The map window setup code casts the base window into a local called `baseWin0`. The name looks like a typo or leftover and says nothing about what the variable holds. Rename it so the code reads clearly, as part of a wider pass to clean up unclear local names.

After the scroll offset is worked out, the code casts `baseWin` to `MapWindow` and keeps it in `baseWin0`. It then uses that local to set the scroll view's local position and the `UIPanel` clip offset, and to call `OnDragFinished` on the `MapWindowLoader`. The trailing zero suggests a second or indexed base window, but there is only one. A reader has to check that it is the same object as `baseWin` viewed as a map window. Calling it `mapWin` states that directly. I am renaming it rather than dropping the local, because the cast result is used three times.

This is a rename inside one block only, so behaviour stays the same. The cast, the vector arithmetic, the order of the calls and the returned `baseWin` do not change. The name is block-local, so nothing else refers to it. The life-timer code gets the same kind of cleanup, with its elapsed-seconds locals made consistent. There is no new logic, so no new test is needed. Compiling and opening the map window with a scroll amount applied should confirm that nothing has shifted.